The UI test suites each carry their own copy of the same steps. One copy goes from login through role creation and the new-or-veteran choice to the lobby. Another clicks into a PVP battle and waits for the HUD. A third captures the error console and fails on any "Exception". These copies have drifted: some wait for the local player and some do not, and only some pick a team mode. Tests that start the game more than once in a process may also inherit tutorial state left over from an earlier run. I want one shared, consistent way to reach a battle and to check for exceptions, with every start beginning from clean state.

Today the tutorial test's Battle helper repeats most of what Boot.Home already does. It enters, sets the nickname, submits the role and waits for UITeaching. Then it clicks either the new-player or the veteran button, confirms, clicks m_pvp1Btn and waits up to 20f for UIHudBattlePVP1. Boot.Home always picks m_oldPeopleBtn1, so the tutorial test can't reuse it, and that is why the copy exists. The teach34 test also hand-rolls the same Console.SetError capture, try/finally and Assert.DoesNotContain("Exception") that BattleTests and BattleActionTests repeat.

I'll give Home a newPlayer parameter that defaults to false, so existing callers keep the veteran path. I'll add Boot.Battle(mode), which optionally sets m_teamModelChoose and fires onChanged. It then clicks pvp1, waits for the HUD, its mainComp and SceneObjectManager.LocalPlayer together, and returns the main component. That covers BattleWorldTests' mode selection and everyone else's plain start in one wait condition. I'll also add Boot.NoExceptions(Action), which swaps the error console, runs the job, restores the console in a finally, then asserts that the log holds no "Exception". The tutorial helper then shrinks to Home plus Battle, and the jump test wraps its body in NoExceptions.

Several tests now start the game in one process, so the startup in Boot needs to reset the statics the program only sets once. These are FileTool.ConfigFileBasicPath and TeachManager's teachDict, CurPlayTriggerTeach, CurCheckPlayTeach, CurForceTeachStep and isRuningTeach. TeachManager's are private, so I reach them by reflection. If those reset through TeachManager leaks, the tutorial assertions could pass or fail based on test order. The tutorial test should pin down that the jump step ends and is marked complete with no exception logged. One edge case: BattleTests asserts on the log after the capture today. Moving that check inside NoExceptions keeps it but runs it before the state asserts.